The Lvl5 pepper pup script uses placeholder names that hide what things are. There are two fields, scriptA and scriptB. One holds another pup's PepperPup_Lvl5 component and the other holds a MoveToAlt5 walker, both found while scanning lane-mates. The collision handlers also use tempFX1 for the spawned hit particle. Anyone reading the turnaround logic has to trace types to understand which object is being compared. The names should be replaced with ones that say what each thing is, and behaviour should stay exactly the same. The sibling scripts are being cleaned up the same way.

Today the class declares two private fields, scriptA of type PepperPup_Lvl5 and scriptB of type MoveToAlt5. In the lane-scanning block, each child tagged "PepperPup" gets its PepperPup_Lvl5 component stored in scriptA. Every other child gets its MoveToAlt5 component stored in scriptB. If either one shares our targetLane and has a higher targetID, lookforalt is cleared, so only the last in line may turn around. In two collision branches, the object made from hitParticleFX2 at the contact point is held in tempFX1 and destroyed after 1.5 seconds. None of these names tells the reader anything, and the A/B pairing suggests two variants of one thing rather than "another pup" and "a walker".

I'll rename scriptA to otherPup, scriptB to walker, and tempFX1 to hitParticle. I considered folding the two lookups into one local per branch, or dropping the fields for locals, since they are only assigned and read inside the same loop. That would be a structural change, though. Another member of the class could still read those fields, and I would need to check the rest of the file before removing them. A pure rename keeps the shape and the risk at zero. The same goes for tempFX1: it is a local in each of two separate blocks, so giving both the same new name causes no clash.

The rename must touch every reference. That means the declarations, the GetComponent assignments, and the targetLane and targetID reads in both branches of the scan. I also need to search the rest of the file for any stray use of scriptA or scriptB. Because the fields have no access modifier, they are private to the class, so other scripts can't reference them. The companion scripts (PepperPup_Lvl8, RolliCauli, RolliCauli_Base, GravAccel, TargetScript, TargetScript12) get matching renames so the naming stays consistent across the project.

No behaviour should change, so a test only needs to pin down the same outcomes as before. A pup that is behind another pup or walker with a higher targetID in the same lane must not turn around. The last one in line still may. Hits still spawn the particle at the contact point and remove it after 1.5 seconds. A clean compile is the main check.